The Kontrolka class is hard to read and maintain. Several members are backed by fields with meaningless names, and the events are raised through such fields too. Its parts notify property changes through different helpers. The combined error text should show each error's message text (Tresc), ordered by code, one per line. Value validation should read each value type as its plain, non-nullable type. The DATA type should no longer share the date-time validation branch. Behaviour must otherwise stay the same, so that bindings, event subscribers and parameter forwarding keep working.

Right now the Kontrolka partial class keeps its state in fields whose names say nothing. The ZakresZnakow property reads and writes ysWC2G9746. OnPropertyChanged copies aPuVwfcdDq into a local before it invokes it. Forwarding from ParametryKontrolki writes into lcnClSFw6U. The calculations-changed notifier copies q2pVKDtoCa. These names are unclear, and they hide which event or object each one stands for. I want every use to refer to a readable member. The handler copies become PropertyChanged and CalculationsValueChanged. The backing fields become zakresZnakow and parametry, and the other parts of the class use the same names (kontrolkaProxy, typWartosci, wymagana and so on).

The error summary joins Bledy, ordered by Kod, as "Kod: Opis" with one error per line. It should use each error's Tresc. I keep the OrderBy on Kod and the Environment.NewLine join, so the text stays stable whatever order the errors were added in. Only the part after the colon changes. I need to confirm that the error type exposes Tresc with the meaning I expect.

Validation switches on TypWartosci. Today it calls PobierzWartosc with nullable type arguments (DateTime?, int?, bool?, decimal?) and no arguments, and it groups DATA with DATACZAS and CZAS. I am moving these calls to the non-nullable types and passing false explicitly. Before I rely on it, I need to check in PobierzWartosc's signature what that boolean controls. Empty input is the edge case that matters. A nullable read may report an empty field differently from a non-nullable one, so Error and Message for blank values must still come out as intended. DATA leaves the DATACZAS/CZAS group. I still need to confirm it lands in another case or in the default, and that it is not silently skipped.

For ParametryKontrolki forwarding, the existing comment warns about one condition. The target object and the instance the PropertyInfo came from must share a declared type, or SetValue throws. Renaming the target to parametry keeps that condition, and I update the comment to match. The ParametryKontrolki setter in the other part of the class already unsubscribes from the old object before it subscribes to the new one. That logic has to keep pointing at the same renamed field.

This is one class split across several files, so the renames must agree everywhere. Declarations of fields still in use (R5nVvv2lKL, JblCOiAsgy and others) move into the parts that use them. Calls to Changed and RaisePropertyChanged become OnPropertyChanged, with the same property names passed. That includes the LiczbaMiejscPoPrzecinku setter, which still raises under Left. Text reads go through KontrolkaProxy.GetValue. No field may be left declared twice or not at all.

Tests should pin down several things. The error text for errors added out of order should come out sorted by Kod, showing Tresc. Setting ZakresZnakow to the same value should raise nothing, and a new value should raise exactly one "ZakresZnakow" notification. A ParametryKontrolki change should be forwarded to the stored parameters and re-raised under the same name. CalculationsValueChanged should fire with EventArgs.Empty only when it has subscribers. Validation for each TypWartosci should be checked with valid, invalid and empty input, and that includes DATA.